The gold-egg, magic-lamp and billboard panels have no behavioural tests. They cover money and prize display, smash and refresh requests, lamp experience, gold and call-friend cooldown, and the billboard button. There is also a visible egg bug. After the server confirms a refresh, the eggs come back whole, but the egg manager can still record some of them as smashed. A reopened panel or a later "smash all" then acts on wrong state. Restoring an egg must never mark it as smashed, and these three panels need tests that pin their behaviour down.

`EggButton.SetSmashed` sets up one egg's look and state. It shows `_FullImg` only when the egg is not broken. It shows `_BrokenImg` according to `bShowBroken` and stores `_bSmashed`. Then, whenever `playEffect` is true, it calls `EggMgr.AddEggSmashList(_index - 1)`. That last step does not check whether the egg is being broken or restored. So any call that restores an egg with the effect flag on pushes that egg's zero-based index into the manager's smashed list, even though the egg is now full.

That is probably what happens after a refresh. The refresh response should leave `_eggSmashedList` empty and every egg full and not smashed. If the restore path passes `playEffect` as true, the manager ends up listing eggs that look whole. Anything that later reads the list, such as rebuilding the panel or working out which eggs are left for a one-click smash, would then skip or misreport them. I still need to check exactly which arguments the refresh path passes, but the guard is right whatever it passes.

I could change each call site to pass `playEffect` false when restoring. However, "record this egg as smashed" only makes sense when the egg is actually being broken. Tying the record to `broked` inside `SetSmashed` fixes it in one place and protects call sites I have not found. So the call will run only when both `playEffect` and `broked` are true. Breaking an egg with the effect flag still records it exactly as before. Calls that pass `playEffect` false still never touch the list.

I also want tests around the whole egg panel. One sets role crystal, ticket and gold and a day count for `GC_EggRefreshCount`, then pre-smashes index 1. It checks that the three money labels show those values and that the second egg shows its broken image. It also checks the prize grid's item names and item id, the next-multiplier sprite, and that the explain panel opens and closes. A second test clicks eggs and checks the request bodies: one knock for egg 3, then a knock for eggs 2 and 3 for the remaining ones. It also checks that a refresh request goes out once all three are broken. A third pushes a knock response, which must start the animation, put the prize on the egg and show the award text and multiplier sprite. It then pushes a refresh response and asserts that the smashed list is empty, the egg is full again, and the multiplier marker is gone. That last part is the check that catches the bug.

The lamp tests cover the info request on open and the fixed texts, plus the disabled buttons before data arrives. They then cover an experience string moving the slider and the point labels, and money enabling the achieve button. A cooldown response should hide the call button and format the time. Finally the achieve, vow and call actions should send their requests in order, with the call-friend body value being zero.

The billboard test checks that the main-UI button follows whether there is text. Opening the billboard panel should show the text and clear the "new" flag.